The test player's scene table is missing the game-to-win-screen test, the rewinding integration test and the map-builder fixed-updater test, so none of these can be run by name. Register them so they run alongside the existing scene and network tests.

The scene table maps a test name to a static builder method, for example "ScenesShouldLoadInOrder" mapped to SceneTestScenes.ScenesShouldLoadInOrder. It has no entry for the win/lose/tie screen test, the rewinding test or the map-builder test. I am adding three entries before the network entry. "ShouldChangeFromGameToWinLoseTieScreen" points at SceneTestScenes.ShouldChangeFromGameToWinScreen, which sets the desired result to Win. "RewindingIntegrationTestUpdate" and "MapBuilderFixedUpdater" point at a new SimulationTestScenes class. That class builds a UnifiedSimulationController over "Battle Arena" with the test initializers and fixed updater, with timeouts of 60 and 10. I keep the names matching the test types so they are easy to find. Simulation setup lives in its own class rather than being inlined here.

The rewinding test compares checksums after restoring snapshots while bullets are firing. BulletPool's restore currently clears the inactive queue and rebuilds it in index order, so the next bullet fired after a rewind can differ from the first run. I am changing the snapshot to record the inactive queue order, restoring it, and skipping bullets that are already queued. A test should pin that re-simulated checksums match the first run.